In the Huobi exchange code, some names hide what they hold. The registration module's field looks like a Type but is a full-name string. A list of Market objects is called symbols. A bar length in seconds is called an offset. This slows readers down, so these names should say what they hold, with no change in behaviour.

In the registration module, `_type` holds `typeof(Account).FullName`, which is a string. It is the key under which `AccountApi`, `ExchangeDataApi` and `MarketDataApi` are registered with `Named<T>`. Anyone reading `_type` would expect a `Type`. Renaming it `_typeName` fixes that, and every `Named` call has to switch to the new name. The string stays the same, so resolution by name still works. I keep it a private field instead of inlining `typeof(Account).FullName` three times, because its doc comment explains why every API shares this key.

The other two files need the same treatment. In the exchange data API, the loop builds `Market` objects but collects them in `symbols`, so I name the list `markets`, and the `Add` call and the return use it too. In `GetBars`, `resOffset` is the seconds in one bar, so `barSeconds` reads better in the limit calculation. These are local renames only, so I expect the existing build and tests to be enough, with no new test needed.